The enumeration combo box misbehaves once it has been loaded more than once or taken off screen. Each load adds another subscription to the shared enumerations list, and unloaded controls keep listening. Also, after a reload the selected value often resets to nothing or 0 instead of the previously bound value. The box should keep its value across reloads and stop reacting to the shared list while it is unloaded.

Right now the constructor hooks only Loaded, and EnumerationComboBox_Loaded adds EnumerationsList_CollectionChanged to DataModel.Instance.EnumerationsList.CollectionChanged every time it runs. Nothing ever removes it. A control that is loaded again, for example when a tab is switched back, therefore handles each change several times. A control that has been dropped stays referenced by the singleton's collection and keeps reloading. I'll subscribe to Unloaded and detach there. In Loaded I'll detach before attaching, so a repeated Loaded can never stack handlers. Removing a handler that isn't attached is harmless, so this pairing is simpler than keeping a flag.

The selection bug sits in LoadEnumerations. _enumerations.Clear() raises SelectionChanged with no item, and as the comment says, edit mode then writes 0 through the binding. SetSelection(SelectedValue) reads the value after that, so it reapplies the cleared value and not the real one. I'll read SelectedValue into a local before clearing and pass that to SetSelection. The brief write of 0 still happens, and without EnumTypeKey no selection is reapplied.

Tests should pin down three things. Raising a collection change after two Loaded events reloads only once. No reload happens after Unloaded. A bound value survives a reload triggered by the shared list.